Several source files still import namespaces they no longer use, including the assembly persistence, frame manager and logger namespaces. The assembly helpers are being reorganised, so these stale imports clutter the files and may stop the project building. They should go, with no change in behaviour.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.Assembly.Manager.Frame, Classes.Assembly.Persistance and Classes.Utils.Logger. As far as I can tell, nothing in the file needs them any more. The main-assembly and sheet helpers now sit under Classes.Assembly.Manager and Classes.Assembly.Utils, which are imported elsewhere. The Persistance namespace is probably on its way out, and a using that points at a missing namespace is a compile error. So I would rather drop these imports than keep an empty placeholder namespace alive only to satisfy them. The same cleanup applies to the other files that still pull in Persistance, TypeChange, Logger and similar namespaces.

The one real risk is extension methods. A type in use can be spotted at a glance, but an extension method arrives silently through its namespace. I need to check that no call in the file resolves through one of these three namespaces. If one does, removing the import either breaks the build or makes the call bind to a different overload. The check is that the solution builds cleanly and the assembly commands behave exactly as before.